The game menu class refers to its resolution list and fog distance list as `@resol` and `@fog_val`, both where they are declared and wherever they are used. Neither name is a C# keyword, so the `@` does nothing. It is easy to mistake for the `@"..."` verbatim string prefix that sits on the sprite paths nearby, and it makes readers wonder whether the sign is needed. These two arrays should be written under their plain names throughout the class, so the code reads normally. The menu must behave exactly as it does now.

The class `c_gamemenu` has two static readonly string arrays. `resol` holds six resolution labels, ending with "Maximisé". `fog_val` holds five fog distances, "10" through "40". Both are declared with a leading `@`, and every read of them keeps that prefix. The constructor builds `text_resol` from `@resol[num_resol]` and `text_fog` from `@fog_val[num_fog]`. The mouse-handling branches then step the indices, clamp them, and call `change_text` with the same prefixed reads. The fog branches also feed `@fog_val[num_fog]` into `Borland.Vcl.Units.SysUtils.StrToInt` to set `dist_fog`.

In C#, `@` in front of an identifier only lets a reserved word be used as a name. `resol` and `fog_val` are not reserved words, so `@resol` and `resol` name the same symbol. Nothing is broken at runtime. The trouble is readability. Nearby lines also contain `@"briveria menu\..."` path literals, where the `@` really does change meaning by turning off backslash escapes. Keeping the meaningless identifier prefix next to the meaningful string prefix invites someone to copy the pattern, or to "fix" the paths by mistake.

I will drop the `@` from the two identifiers only: in the declarations, in the two constructor calls, and in the four click branches that update the texts and `dist_fog`. I will not touch the `@"..."` path literals. Those strings contain backslashes and need the verbatim form, or their escapes would be interpreted differently. I could instead rename the arrays to something more descriptive, but that widens the change with no need. The plain names are already clear in this context.

Since `@name` and `name` resolve to the same symbol, it is not strictly necessary to update every occurrence at once. The class is `partial`, though, so other parts of it may still use `@resol` or `@fog_val`. I still need to search the rest of the project for those spellings and remove them too, so the style is consistent. Any I miss would still compile. I also need to confirm that no local variable or parameter named `resol` or `fog_val` shadows the fields in these methods. Removing the prefix does not change name lookup, but a quick check avoids surprises.

There are no new edge cases, but the existing bounds depend on these arrays, so I want them noted. `num_resol` is clamped to 5 on the way up and 0 on the way down, which matches the six entries of `resol`. `num_fog` is clamped to 4 and 0, which matches the five entries of `fog_val`. Every entry in `fog_val` is a plain integer string, so `StrToInt` keeps working. None of this logic changes here.

A test should pin down that behaviour stays the same. After construction, the resolution text shows `resol[num_resol]` and the fog text shows `fog_val[num_fog]`. Clicking the increase and decrease zones past either end keeps the indices inside 0–5 and 0–4 and shows the matching label. After any fog click, `dist_fog` equals the integer value of the shown fog label. A build with no new warnings is enough to confirm that the identifier spelling change has no effect.